The Daruma printer class cannot be used when the application runs on Mono. Its native declarations for the Darumaframework.dll text and configuration calls (printing text, defining the product, printing or sending a BMP, changing a registry value, setting the communication port) take VB ByRef String arguments, which Mono cannot marshal. As a result, every call that passes a string fails before it reaches the library. Printing through Daruma should work under Mono exactly as it does on Windows. Type references in the printer classes should also resolve the same way under both toolchains.

Today the Darumaframework region declares iImprimirTexto_DUAL_DarumaFramework, eDefinirProduto_Daruma, iImprimirBMP_DUAL_DarumaFramework, regAlterarValor_Daruma, regPortaComunicacao_DUAL_DarumaFramework and iEnviarBMP_DUAL_DarumaFramework with ByRef String parameters. On Windows under .NET these marshal to a plain char* for the library. Mono refuses a ByRef String in a Declare, so any Daruma print or configuration call that carries text breaks there. The parameterless calls, such as iAcionarGaveta, eBuscarPortaVelocidade and rStatusImpressora, are not affected and stay as they are.

The fix is to pass those strings ByVal. The native side receives the same char* it gets now, so Windows behaviour should not change. What makes this acceptable is that none of these functions writes text back into the argument. They only read the text, the path, the registry key or value, or the port parameter. If any of them returned data through the buffer, ByVal would lose it, and I would need a StringBuilder parameter instead. A StringBuilder is the usual choice for output buffers, but it is unnecessary here and would only complicate the callers. I am also leaving the Integer iTam argument and the Integer return values alone. I will put a short comment above the declarations so nobody flips them back to ByRef later.

One edge case is character encoding. The declarations do not name a charset, so I am assuming the text is still converted the same way it was with ByRef, probably ANSI. Accented Portuguese text should come out as before, but that is worth checking on a real printer. Call sites that pass variables ByRef should compile unchanged, because VB does not require the caller to mark the argument style.

While making this build under Mono, the Imprimir signature in this class refers to Modelos.LinhaImpressao and Modelos.LinhaCabecalho through a partial namespace qualifier. The Epson and ElginHPRTP classes do the same with Text.StringBuilder and Text.Encoding. Partial qualifiers like these depend on how each compiler resolves imports and the root namespace, and they probably resolve differently under Mono's VB compiler. I will use the plain LinhaImpressao and LinhaCabecalho names here, matching how the other printer classes already refer to LinhaImpressao. In the other classes, the StringBuilder and Encoding references become fully qualified System.Text. I still need to confirm that the plain names resolve, and that the Implements IImpressora.Imprimir clauses still match the interface signatures.

For testing, the main point is that each string-taking Daruma call can be invoked under Mono without a marshalling exception. On Windows, a Daruma printer should still print text and the BMP logo, and the port and registry settings should take effect. A build of the whole solution under both toolchains should confirm that the type references resolve.